The board serialization loops in PuzzleLevelData cast `_board.boardWidth` to int in every inner loop, while the matching outer loops use `_board.boardHeight` without a cast. The casts add noise, make the code look as if the width had a different type from the height, and get in the way of keeping the codebase consistent. The wanted outcome is a cleanup in which these loops read uniformly and behave exactly as they do now.

Each of the four methods that walk the board, both the pieces and items passes of the level string and of the snapshot, loops over y up to `_board.boardHeight` with no cast and over x up to `(int)_board.boardWidth`. The height comparison compiles without a cast, so the width is probably an int too, and the cast does nothing. Taking it out leaves the iteration order, the bounds and the text built from `ConvertToString` or `SaveSnapshot` plus `separator2` unchanged. If `boardWidth` turned out to be a float or another non-int type, dropping the cast would change how the comparison rounds, or would fail to compile. So before I edit, I confirm its declared type.

This belongs with the same sweep in other files: a redundant Color cast, float casts on the bundle counts, an `as SpawnPool` on the pool lookup, and int casts on `Mathf.RoundToInt`. I am not refactoring the loops themselves, for example to stop building strings with `+=`, so nothing else in these methods needs to change. A test should serialize a non-square board, take a snapshot of it, and check that the output strings match what they were before the cleanup.